The volume oscillator gives wrong values. Today each point is the short SMA of the volume minus an SMA of that short SMA, when it should be the short SMA minus the long SMA of the volume itself. Charts and signals that depend on the oscillator are off, so it needs to follow the standard definition.

In ComputeOscillator I build a scratch array, ida, over result.Data at series 1. CalculateSimple writes the short-period SMA of the source into it. Then the second pass takes ida, not the source, as its input with longPeriod, so result holds the long average of the short average. The doc comment says as much, with its example of short 12 and smoothed 10 giving 2. That is a smoothed short average, not a long average of volume. The fix is to point the second CalculateSimple call at data and series, so both averages come from the raw volume. I keep the scratch array for the short SMA, because the existing comment warns that ida can't double as the second pass's output or it would be overwritten. I also reword the summary to describe short SMA minus long SMA.

The missing-value rule in the loop stays as it is. A point stays missing if the source or either average is missing, and with showIncomplete off the long SMA's leading gap now comes from the raw data, not the short series. A test should check a known volume series against hand-computed short-minus-long values, including the first points before longPeriod is reached. Anything else that depends on the old smoothed values probably needs a look.